The settings volume test doesn't exercise what a player does. It assigns the music and SFX slider values itself and then calls the SettingsContainer change handlers by hand. That only mimics how the inspector wires the sliders. The host never actually joins the volume sliders to those handlers, so a broken connection would go unnoticed. The test should move each slider's knob with a finger drag, the same way a player would, and still check that the chosen music and sound-effect volumes reach AudioManager and are kept in PlayerPrefs.

Right now VolumesChosenOnTheSlidersAreAppliedAndKept looks up the two Slider components through a Find helper. It sets music.value to 0.2 and sfx.value to 0.7, then calls settings.OnMusicValueChanged and OnSFXValueChanged directly, on the stated assumption that this is how the inspector wires them. That passes whether or not anything links the slider to the handler. The real gap is in the host setup, which should do the inspector's joining. I'm adding the volume sliders to the same host wiring that handles the sharing and lock-sign joins, so the sliders' change events reach SettingsContainer on their own.

With that wiring in place, the test can drive the scene through _cafe.Run. The music slider gets a drag of -30,+0 and the SFX slider a drag of +20,+0, both starting from the knob's middle. The intent is that these land at a fifth and seven tenths, which probably depends on each knob starting at the middle of its slider and on the slider's width. I still need to confirm that geometry in the test scene. A drag gives a float computed from pointer positions, not an exact assignment, so the exact equality checks become comparisons to 3 decimal places. That covers both the AudioManager volumes and the PlayerPrefs values.

Once the test stops calling the handlers, it no longer needs SettingsContainer, Slider, the CatCafe.UI.Settings and UnityEngine.UI usings, or the Find helper. I'll remove Find only after checking that no other test in the file uses it. The test should pin down all four values plus an empty _cafe.Errors, so that a drag reaching the slider without reaching the handler fails.